The friend tests fail now because the friends button only responds from level 3. The tests need both players raised to that level first. The arena tests already do this by hand-editing the player file and logging in twice. Tests should be able to set up a logged-in player on a prepared save, for either player's data folder, without copying that code.

Today `Game.SetPlayer` only edits `player.txt` in `DataDir`. It reads the JSON, takes the first row if the file holds an array, writes the given fields and saves the file. For Ben's folder, the arena setup repeats that code by hand. `ArenaTests.Ann` does a first login to create the save, sets fields, then starts a second `Game` with keepSave and logs in again. The friend tests have to do the same dance now that the friends collider is off below level 3. If I add a third copy, the copies will drift apart.

My plan is to overload `SetPlayer` with a data folder argument and have the existing method forward `DataDir` to it. I'll also add `LoggedIn(name, settings, fields)` to wrap the login, edit and relogin sequence. It disposes the first game before touching the file so the file is no longer in use. Ben's data only exists after his first start, so `BecomeFriends` must run `Other()` before setting his level. `NetworkErrorWindowRetriesTheRequest` also loses its separate login call, since the new helper already logs Ann in. Tests should show that the friend flows work at level 3, and the arena tests should still pass through the helper.